MaterialController can pick up the same Renderer more than once while it collects renderers from the hierarchy. It also breaks when a renderer's material array has an empty slot. It should list each renderer only once, skip empty material slots without failing, and still set up per-material copies correctly.

Right now MaterialController walks the transform hierarchy with a stack, pops each Transform, and adds its Renderer to the renderers list whenever GetComponent returns non-null. Nothing stops the same Renderer from being added twice. That probably happens when renderers are also gathered some other way earlier in the method, or when a transform is reached more than once, and it still needs a look. A duplicate means its materials get instantiated and tracked twice. Later, for each material slot, the code builds a MaterialInfo and calls UnityEngine.Object.Instantiate on materials[l]. If that slot is null, Instantiate throws and the whole setup stops.

I'll guard both places. Before adding a renderer I check renderers.Contains, which is a linear scan but fine for typical hierarchy sizes. In the material loop I skip null entries with a continue instead of creating a MaterialInfo for them. Since the array copy happens before the loop, the null slots keep their position in the array, but I still need to check how the rest of the loop and later code map MaterialInfo entries back to slot indices. Tests should cover a hierarchy where one renderer is reachable twice and a renderer with a null material slot.